In the crash and damage handlers, the local variable holding the instantiated blood or break effect has a vague or inconsistent name, such as obj or bloodtxt. It should have a clear, consistent name in every handler so readers can see at a glance which prefab copy it holds. Behaviour must not change.

In CrashedWolftree, the coroutine waits, then instantiates a copy of Blood, parents it to PlayerMgr.CurrentPlayerinfo.transform, sets its local position to 0.2 units up and its local rotation to zero, and activates it. After that it enters the revive state. The copy is held in a local named obj. The same pattern appears in Crashed (both paths), Spickied (where it is named bloodtxt, even though it is not text), FallInLava and OnFire. In those handlers only the Instantiate call, not the name, says whether the object is a blood copy or a break-effect copy. This is a naming problem only.

I'll name the blood instances bloodCopy and the BrokenEffect instances brokenCopy. A shared generic name would not tell the two prefabs apart. In this file only the local changes: the same statements run in the same order and nothing else moves. No test should detect a difference, so the only check is that each handler compiles and that every reference to the local uses the new name, with none left over.